Entity classes do not agree on the permission a new instance starts with. Some use All, some Full, Default, Everyone or Public, and one spells out a list of flags. Every new entity should start with the same full-control permission. Some entities, EventStatusType among them, should also be usable through the shared id and meta-type contracts, so that generic code can handle them alike.

Today EventStatusType sets `_Permission = Permission.All`, and its comment says new records start with every permission until a loader narrows it. Other entities pick different values with different meanings. That makes the starting rights depend on which class you construct. Comments like "Starts as Everyone" or "start with Public permission" suggest that some of these values may not mean full access at all, so I probably need to check the Permission enum and confirm that FullControl covers every flag the old values set. I will use FullControl as the single value for every entity rather than keep per-class choices. Where a comment names the old value, I need to update it.

I also add IId and IMetaType to EventStatusType's interface list. The members these require are probably already present, but I still need to check them. A test should construct each entity and assert that its Permission equals FullControl. It should also confirm that EventStatusType can be cast to IId and IMetaType.